On mobile, the touch input handlers in MobileControls are never really unhooked. When the component switches out of mobile mode, or when registration is toggled, the zoom and hold callbacks keep firing. If registration runs again, they fire twice. Separately, the hold-release path can throw a null reference when the raycast hit has no collider. Camera panning can also throw when the pan camera reference is missing. Unregistering should actually detach the handlers, and these two null cases should no longer crash the touch flow.

Today the registration method subscribes to SecondaryTouchContact.started and canceled, and to Hold.performed, started and canceled, using inline lambdas such as `_ => ZoomStart()`. The else branch then tries to unsubscribe with `-=` and a fresh lambda of the same shape. Each lambda expression creates a new delegate instance, so the removal never matches the subscribed delegate. The original handlers stay attached, and `isEventsRegistered` is still reset to false. The next registration adds a second copy. After a few toggles, ZoomStart, HoldStarted, HoldEnd and the rest run multiple times per touch.

The fix is to subscribe with stable delegates: one private method per callback, each taking an `InputAction.CallbackContext` and forwarding to the existing handler. Method group conversions on the same instance compare equal, so `-=` removes them. I could cache lambdas in fields instead, but named methods are clearer and need no extra state. I'm keeping ZoomStart and the other handlers parameterless, because other code may call them directly and I won't change their signatures. I still need to confirm the file already imports UnityEngine.InputSystem for `InputAction`; it probably does, given the controls type.

Two crash paths need guarding. In the hold-end coroutine's else branch, `hit.collider.CompareTag("GizmoTransformer")` is called without checking the collider. If the ray hit nothing, the collider is null and this throws. A null collider should count as "not a gizmo", so the code should still wait on mobileHoldingSelectCoroutine and deselect all objects. In the pan/zoom update, `threedPanCamera.transform.position` is assigned right after threeDCamera's. The pan camera may not be assigned in every scene, so I'll skip that assignment when it's null. threeDCamera is still always moved, and distanceToCenterOfTheScene is still updated as before.

A test should toggle the mobile condition on and off several times, then simulate one secondary touch and one hold. Each handler should run exactly once. After unregistering, a touch should run none of them. The test should also cover a hold release whose raycast hits nothing: it should deselect without throwing. Finally, panning with no pan camera assigned should move the main 3D camera and raise no exception.